The panel pop-in animation code in UIPlay, and the similar code in uianimation, is cluttered with explicit generic type arguments on the DOTween From calls. It also wraps a plain method in a TweenCallback constructor. This is noisy and hard to read. The code should be tidied to plain idiomatic calls while the fade-in and scale-bounce behaviour stays exactly the same.

The code makes a panel's children fade in. Each Image and Text gets a DOFade to 0 over 0.6 seconds, marked From so it starts transparent and rises to its current alpha. SetUpdate(true) keeps it running while timeScale is 0. Then the form scales to 1.1 over 0.3 seconds and calls tes on completion. Every From call carries an explicit From<Tweener>(), and the OnComplete handler is built with new TweenCallback(tes). Both are redundant. DOFade already returns a Tweener, so the compiler infers the generic argument. A method group converts to TweenCallback on its own. The uianimation script already passes tes directly to OnComplete, so that form is known to compile in this project.

I'll drop the generic argument and the delegate wrapper in both blocks of UIPlay, and also in uianimation's From calls. There I'll keep its InputBlocker and Placeholder name checks unchanged. Method chaining still works because From returns the same Tweener type, so SetUpdate still applies. Nothing else should change: durations, targets, end values and callbacks all stay put. A check should confirm that the panels still start transparent, fade up, overshoot to 1.1 and settle while the game is paused.